Three faults on the main crane screen. Closing the screen leaves the DIO link open. A forced cancel of a work order from the server shows only an error message, and the crane never goes back to waiting. Equipment buttons with no matching case can show the previous equipment's name.

In the screen's close path, the TCP socket is closed when its status flag is set, and so is the wireless link. The DIO socket is never closed, so I am adding a matching block: when Common.bDioStat is true, call GDioSs.SocketClose(). A test probably needs to restore bDioStat afterwards, because another screen closing must not count as this screen's DIO being closed.

In the info-frame handler, any strRESULT_CD other than "0000" shows strMSG and returns. A forced cancel arrives as result class "J" with code "9999", so it is treated as an error and the job state never returns to "wait". I am exempting only strRESULT_CLS "J" and leaving every other error as it is. This lets the cancel fall through to the existing J handling. That handling probably produces the "크레인 작업정보 대기상태로 변경 되었습니다" message, but I still need to check this. A test should send J/9999 after an up job and assert that the state is "wait" and that message appears.

In the button-naming switch, the default case leaves strName holding the previous equipment's name, so I am clearing it to "".